Character stats are read and written by bare array positions such as currentStats[1] or baseStats[3]. Readers cannot tell which stat is meant, and a wrong slot is easy to miss. Every stat access should name its stat so the code says what it uses. Game behaviour must not change.

In this file, the crit-chance descriptor reads dungeonMans.currentStats[1], and the next descriptor reads currentStats[2]. That code depends on the reader knowing that slot 1 is Skills and slot 2 is Science. The comment beside the first read already says "Skills 23", and CharacterStat.STAT_Skills is already used for indexing elsewhere, for example in the ranged-hit code. So the enum is the obvious way to name the slots. I will cast the enum members to int in place. I could add named accessor properties instead, but casting matches the existing usage and keeps each edit a plain substitution with no new API.

The indices must map exactly: 0 is Stremf, 1 is Skills, 2 is Science, 3 is Cyriro. The same swap has to happen everywhere in the project that indexes currentStats or baseStats by a literal. That includes health, stamina, regen, dodge, parry, spell power, and the monster defaults. Some comments say "stat 0" or "stat 3", and they probably need a look too. A test should check that the crit-chance text and the stat-derived values are identical before and after, for example that Skills 23 still gives 6%.